The scenario script drives the game scene through save data, Umeng events and unloading, but never checks how a native bridge reply is parsed. I want it to show a sample reply's status and error message being read by `BridgeResult.FromJson`, and what an empty reply gives. Regressions there would otherwise go unnoticed.

Today the script builds a `GameScene` and sets `SaveData` flags for a returning player. It fires the Umeng level and ads calls, then unloads the level and prints how many `Transform` objects are left. Nothing touches `BridgeResult`, so the JSON handling of bridge replies is never seen in the output. I will add one step after the ads event and before `UnloadLevel`. It parses a small JSON object with `status` 200 and `errMsg` "ok" and prints both fields. In the same line it prints whether `FromJson("")` returns null. The empty string is the edge case that matters most, since a native side that answers with nothing should probably give null rather than a half-filled object.

The step needs no scene state, so its position only affects where it appears in the output. Printing the values is better than a silent check because the script already reports everything through `WriteLine`. I also want to reword the returning-player comment slightly. The output should pin down status 200, errMsg ok, and true for the empty case.